When a user imports a request file into an activity and also picks a mat plan template, the template is ignored: the import always runs as if no template had been chosen. The template selection should be honoured on the path where the user chooses one, so the imported request reflects that template. The other import paths, including the bulk import of every "rqe" file from the requests folder, have no template to offer and should keep their current behaviour. While here, the duplicated first line in the bulk-import summary comment should be cleaned up.

Right now every import in this view model goes through the private PutActivity helper, which calls importService.ImportRequest with Document.DB, the activity, the file path, a hard-coded null and the import context. That null sits in the slot where a template file path belongs, so even when the interactive flow has a requestTemplateFilePath in hand, it never reaches the import service. That is the whole bug: the value is collected but dropped at the helper.

Rather than add a second helper or an overload just for the template case, I'll widen PutActivity to take the template path as a string and pass it straight through to ImportRequest. Keeping one helper means all paths still share the same database and context handling. The three call sites then state their intent explicitly. The first, inside the lambda that already knows requestTemplateFilePath, passes it. The second single-file path and the folder import loop pass null, which keeps exactly the behaviour they have today, since null is what the helper sent before. I'll also update the helper's summary to mention the optional template, and drop the stray half-sentence at the top of the folder-import summary.

The edge case is the user not choosing a template. Then requestTemplateFilePath is probably null or empty, and ImportRequest should treat that like the old null. I should check how the service handles an empty string versus null. A test should confirm that the chosen template path reaches ImportRequest on the interactive path, and that the other paths still pass null.